The month view does not behave like a real calendar. Its grid of day cells is not set up and filled in from the chosen month, so day numbers do not line up under the right weekdays, and cells from an earlier month can keep old text or tags. After the month changes, holidays and day values are not pushed back into the view. Laying values into the grid assumes every row has seven entries. Ticking the identity/values checkbox does not change what the day cells show. The month view should show the right days, values and holidays every time it is refreshed.

Today the Slot_Month constructor only calls InitializeComponent and then Update(DateTime.Today). Update fills the Identity matrix with spill-over day numbers from the previous and next months, but it never places the month's own days into cells. It does not reset Day_Array or Date_Array either. The value and holiday loops step through Day_Panel and wrap to the next Identity row when i reaches 7. That hard-coded width breaks as soon as a row of Identity holds a different number of entries. So I wrap on Identity[ii].Count, which keeps the grid walk in step with the matrix.

I build 42 Slot_Day cells once in the constructor and add them to Day_Panel. That is enough for six weeks of seven days, and it saves me from rebuilding children on every refresh. Each Update first blanks every slot (Text_1, Text_2, Text_SubText, BG_Block, Tag) and clears Day_Array and Date_Array, so nothing is left over from the last month. Then it walks from DT.First() to DT.Last(). It puts each day at index Day.Day plus an offset taken from the first day's DayOfWeek.ToInt32() minus one. It calls Slot_Day.Update and records the slot by day number and by date. I still need to check what ToInt32 returns so that day 1 lands under the correct weekday. For any start weekday and a 31-day month, the index has to stay under 42.

The control's Update alone does not reapply data. So MainWindow.Update also has to set Holidays from Data_Distro.Matrix_Base_Holidays and call Set_Day_Values with Matrix_Final, but only when both objects exist. I add Identity_Border_Changed, which sets Show_Text_2 on every slot from the negation of Show_Values. The XAML checkbox has to be wired to it, and I should confirm what Show_Text_2 means. Tests should pin down where day 1 lands, that the leftover slots stay blank, that switching months clears the old entries, and that Date_Array holds exactly the month's dates.